The My bets toggle on a market tab does nothing visible. The bets for the market are fetched and kept, but no part of the tab lists them, so I can't see which bets are matched and which are still unmatched. I also have no place to refresh them or cancel the unmatched ones. The "unmatched only" filter has nothing to act on.

The bets manager should open beside the My bets strip and show the market's bets with their status, selection, type, odds and stake. It needs refresh and cancel-unmatched actions, the unmatched filter, and the new-bets area below. When closed, it should shrink back to the strip.

Today the toggle flips betsManagerDisplayed, sets mainBetsManagerPanel.Visible and the My bets button's Checked state, and raises betsManagerResized. Both updates sit behind IsNothing guards, and nothing I can find builds mainBetsManagerPanel, so the toggle probably only changes the button. The master panel's width also never changes, so opening the manager could not make room even if the panel existed. RefreshBets.showInTab fills BetsManData with one row per bet, marked "U" or "F", but no control reads that table. The CheckedChanged handler for filterUnmatchedBetsManager sets a RowFilter on the table's DefaultView, but the checkbox itself probably never gets created.

I'll add a method that builds the manager once and is called from the tab setup right after betsManagerPanel goes into betsManagerMasterPanel. It creates the fill-docked panel, a top action row (Refresh bets, Cancel unmatched, the Unmatched only checkbox) and the betsManGrid above the existing new-bets panel. The grid is read-only, has no add row and no row headers, and fills its columns. Its columns are Status, Selection, BetType (headed "Type"), Odds, Stake and BetRef, plus SelectionId, MarketId and Persistence, which stay hidden but are kept for the cancel and refresh actions. The setup code appears to rebuild things per market. So I guard creation on mainBetsManagerPanel being Nothing, and each time I only move betsManagerPanel back into the manager and bring it to the front. Rebuilding the grid and buttons every market would stack duplicate controls and handlers. The toggle will also set the master panel's width to 460 when open and 25 when closed, leaving just the strip.

To fill the grid I'll add a public showBetsManData that walks BetsManData.DefaultView, so the unmatched filter applies for free. It maps the grid's BetType column to the table's Type column and copies only the columns the table actually has. A data-bound grid would be simpler, but the grid also holds rows for bets still being placed, tagged with BetsManagerGrid.pendingTag. Binding would wipe those rows. Instead I remove every row from the bottom up unless it carries that tag, then append the view's rows. The method exits early if the grid is missing or has no columns yet, because showInTab may run before setup finishes.

Other callers have to follow. RefreshBets.showInTab should call showBetsManData after EndLoadData, on the tab's thread it has already switched to. The filter's CheckedChanged should call it after changing RowFilter, since the grid is no longer bound to the view. The refresh and cancel buttons still need click handlers; I need to check whether they exist or must be written.

Tests should check that after a refresh the grid has one row per BetsManData row, with Type and Odds filled in. Checking Unmatched only should leave just the "U" rows. Rows tagged pendingTag should survive a refresh. Toggling My bets twice should return the master panel to 25 wide. Setting up a second market should not add a second manager panel.